The estimated rate converter only reads the order id from the ConverterParameter as a constant string. Views that bind per order, such as rows in a list, can't pass a literal id. The converter should also accept the order id as a bound value when no parameter is given, so those views can show each order's estimated cost and delivery date.

Right now Convert takes the ShipTypeOption from the first value and parses the order id with long.TryParse on parameter as a string. It returns an empty string if either step fails. ConverterParameter can't be data-bound in XAML, so a template that repeats over orders has no way to hand in the current order's id. I'll keep the parameter as the first choice so existing usages behave the same. When the parameter is null, I'll fall back to the second value, values.ElementAtOrDefault(1). Calling ToString on whichever is chosen also lets a bound long or int parse, not only a string. The summary comment needs to say this.

There are edge cases. With no parameter and only one value, the source is null, so parsing fails and the converter returns empty. A non-null parameter that is not a number still wins over the second value and gives empty, and that is deliberate. Second values that are already in use only as refresh triggers will now be read as ids whenever the parameter is missing. That probably needs a look in existing bindings.

Tests should pin down four things. The parameter should take precedence over the second value. A long or int id passed as the second value should resolve. A missing id should give empty, and so should a first value that is not a ShipTypeOption.